Two problems in the browser screen code. When lockdown is lifted, the background job that clears the host's top-most state can fail, and that failure is never logged. When the simulated dodgy-internet mode reports a reconnect or is switched off, throttling is left flagged as on, so the app's state no longer matches the network. Both should behave correctly and failures should show up in the log.

On the unlock path, the code calls Rxn.On on the TaskPoolScheduler, which makes the top-most reset reliable and logs errors from the inner sequence. The observable that Rxn.On returns, though, is dropped unwatched. Any error raised while scheduling, or from the outer stream, probably goes unobserved. Passing the Rxn.On result through Logger.CatchAndLogErrors as well fixes that. I'd rather do this than add a try/catch around the call, because the failure is asynchronous and a synchronous catch would not see it. It also matches how the clipboard Dispose now uses CatchAndLogErrors in place of async void. _host.RestoreFromBlackout still runs right away, just as before.

In the dodgy-internet handling, the branch for r < 35 and the branch that turns the feature off both call SetNetworkThrottling(false, …) yet set _throttling = true. That is a copy error. Both should set _throttling to false, keeping the flag matched to what was sent to _browserApiHost. A test should check that _throttling is false after a reconnect and after the mode is turned off, and that a failing top-most reset produces a log entry.